The upload and database-update error handlers build their alert text with a second round of newline replacements on a message that has already had its newlines turned into spaces. The extra steps do nothing and confuse readers. Simplify them so the alerts users see stay the same.

In both catch blocks, `ex` is built from `error.Message` by replacing "\r\n" and then "\n" with spaces. When the alert script is registered, `ex` goes through another chain. `Replace("\r\n", "\r\n")` swaps a string for itself, and `Replace("\n", @"\n")` can never match, because no newline is left in `ex` by then. The second chain is dead code. It looks like an attempt to escape newlines for JavaScript, which suggests a behaviour that is not really there.

I will drop the redundant chain and concatenate `ex` straight into the alert in both the "更新数据库时出错：" and "上传文件时出错：" handlers. I am keeping the earlier normalisation to spaces, since that is what already stops line breaks from reaching the script literal. The output should be the same for any message. A test should feed exception messages containing "\r\n" and bare "\n" and check that the registered script shows them as spaces, the same as before.